The check that decides whether a menu lies beneath the current screen is hard to read. It uses a vaguely named boolean and compares it against false. It should read plainly, keeping exactly the same behaviour, so later maintainers can follow the return-to-menu logic without decoding it.

Right now the code copies parent.State into an array. Starting from index 1 so the top of the stack is skipped, it looks for any state whose type is a subclass of GameStateMenu and sets a local named flag when it finds one. Later it tests state.Length > 1 && flag != false before undoing the Add made on focus. The name flag says nothing, and the != false comparison is only a roundabout way of saying "is true". A reader has to trace the loop back just to learn what the condition means.

I'll rename the local to menuBelow, which matches the existing comment about a menu lying beneath this screen, and test it directly. The state.Length > 1 guard stays as it is; it is probably redundant with the loop starting at 1, but removing it is a separate question. Behaviour is unchanged, so no new test is needed. Any existing tests around returning to a menu should still pass.